The bay extension dialog filters its mode through a static helper and then has to cast the result back to BayExtensionMode. Casts like this, repeated across the grid tools, hide the real types and make the code noisy. The call should read naturally, with no behaviour change.

Today the dialog calls BayExtensionUtils.FilterWith(bayExtensionMode, bayExtensionModeFilter) and casts the result to BayExtensionMode before the buttons are set up. The cast means the helper's return type does not say it gives back a mode, so every caller has to restore the type itself. I want to call it as bayExtensionMode.FilterWith(bayExtensionModeFilter) and drop the cast. For that to compile, FilterWith probably needs to be declared as an extension on BayExtensionMode that returns BayExtensionMode. I still need to check that and any other callers of the static form. I prefer this to keeping the static call and only removing the cast, because the extension form puts the mode first and reads in the order the comment describes.

Behaviour must stay the same. The mode is still filtered before a button is checked, and gbMinus, gbPlus and gbCenter are still shown only from bayExtensionModeFilter.HasFlag. A test should check that, for each filter combination, the filtered mode and the visible group boxes match what the cast version gave.